When a configuration with keying enables cbb_NbrPied, the frame length dropdown offers only single lengths ("1m50", "1m00"). The user cannot describe a frame whose two sides differ, such as 1m50 on one side and 1m00 on the other. The dropdown should offer side pairs instead. Separately, some paths leave a floor message from an earlier calculation on screen.

In the branch that enables cbb_NbrPied and sets its index to 1, cbb_LongueurCadre gets the same two single values as cbb_LargeurCadre. That cannot express a mixed frame. I replace the list with combined pairs: "1m50-1m50", "1m50-1m00" and "1m00-1m00". A reverse "1m00-1m50" pair is not needed because it is the same frame. Other code probably reads the selected length string and compares it to "1m50" or "1m00", so I still need to check every reader of cbb_LongueurCadre and update those comparisons to the new format.

Further down, the inner condition sets Constante.message_plancher_montage only when it matches. When it doesn't match, the value from an earlier calculation survives. The outer else already resets it to " ", so I add the same reset to the inner else. A test should check both things: the length dropdown offers the three pairs in that branch, and a non-matching case leaves the floor message blank rather than a stale one.